Two spots in ProjectComparerTool cast values to types they probably already have. One is a content node's UserData cast to IDictionary<string, object> when reading "Type". The other is ComponentFramework cast to IServiceProvider before GetService is called. The casts clutter the code and hide the real types. The code should read plainly and behave exactly as it does now.

The worksheet-type lookup finds the content node for the script's Source or Reference URI across OpenSolutions. It then casts node.UserData to IDictionary<string, object> just to index "Type". The ICommonResourceService2 property likewise casts ComponentFramework to IServiceProvider before calling GetService. If UserData already has an indexer taking a string key, and ComponentFramework already has a usable GetService(Type), both casts are noise and can go. The property's cast of the result to ICommonResourceService2 stays, since GetService probably returns object. I still need to confirm the declared types. If GetService turns out to be an explicit interface implementation, dropping the cast would not compile.

I am not touching anything else. A null node, or a missing "Type" key, fails the same way before and after. I am not adding null handling here. A build plus the existing paths that resolve worksheet type and the resource service should confirm nothing changed.